The straight-line valuation prompt of the J29 pavement financial report does not work reliably. When the report list opens it, showing the date can raise an error. Because that error comes up each time the form binds, it can repeat without end. Even when the form gets past that, it is unclear whether the valuation date saved in VAL_PAV_V4_PARAMS appears correctly and whether a newly chosen date is written back. The prompt should open cleanly, show the saved date as dd-MMM-yyyy, and on OK store the chosen date. The J25 and J29 prompt tests should also cover this path against a real PMS database.

The prompt form binds its date picker, dteValuationDate, to VAL_PAV_V4_PARAMS.VAL_DATE twice: once through Value and once through Text, both with formatting enabled. The picker uses the custom format dd-MMM-yyyy. So one control has two bindings to one column, and each pushes to the column and pulls from it. Setting Value changes Text, which probably makes the Text binding try to parse the displayed string back into the column. That column change then reaches the Value binding again. The likely result is a parse or binding exception the first time the form is shown. It lands on the UI thread, and since rebinding raises it again, the user may see it repeatedly rather than once.

The fix I want is to drop the Text binding and keep the Value binding. Value is a DateTime to DateTime binding with no culture-dependent string round trip. The custom format already governs how the date looks, so the Text binding adds nothing except a second path that can fight the first. Keeping Text and dropping Value would route every save through string parsing of "dd-MMM-yyyy", which depends on culture and is more fragile. The change belongs in the form's designer initialisation. Nothing else in the form should need to move, though I should check that the OK handler reads the date from the dataset rather than from the picker's text.

The test has to exercise the form the way the report list does: a closed connection, then Show, then a pump of the message loop so the first-showing binding actually happens. An exception there would otherwise go to the thread-exception dialog and could loop. So the test hooks Application.ThreadException for the duration of Show and DoEvents, records each exception, closes the prompt, unhooks in a finally, and asserts that none were recorded. That makes the old behaviour a clean failure instead of a hang.

To make the assertions meaningful, I seed VAL_PAV_V4_PARAMS with a single row: LIFE_AC 20, VAL_DATE 2024-06-30, TOP_SUR_ONLY 'N'. I then expect the picker text to read "30-Jun-2024". After that, I set the picker's Value to 30 June 2025 and choose "SUB_ALL" in lupSubNetwork, since OK presumably needs a subnetwork. I invoke btnOK_Click and assert that the dialog watch saw no unexpected dialogs and that both PromptSuccess1 and PromptSuccess2 are true. Finally, I read VAL_DATE back through a plain SQL connection and expect the 2025 date. That last check pins down that the remaining Value binding still writes through to the database, which is the behaviour that matters once the Text binding is gone.

The OK path runs stored procedures. The prompt fixture currently builds its database from only PMS_CreateSchema.sql and PMS_LookupData.sql, pulled out of the zipped script resource, so it lacks the COMMON step where those procedures probably live. Instead of duplicating more of that script handling, I want the fixture to reuse PmsDatabaseFixture, pointed at PMS_ReportPromptTests, so that the database gets the templates plus COMMON. That also removes the fixture's own need for System.IO and SharpZipLib. I still need to check that PmsDatabaseFixture can be constructed with a database name and that it drops and recreates that database as the old code did.

Two edge cases matter here. The seeded row must be the only one, because the form binds the first row and the read-back uses ExecuteScalar, so the test deletes existing rows first. The J25 tests share the same fixture, so a different script set must not break them. I also want to update the class summary to say that J29 is the straight-line valuation prompt.